The guide test for the "remove ads" tip fakes its trigger by setting Reg.IsShowInterstitialAd by hand. That never proves a real interstitial path leads to the tip. The test should reach the tip through real play: win a level with an interstitial due by the game's server config, and see the interstitial actually requested.

Right now the test calls Fresh, records a win with GameData.Win(1), then sets Reg.IsShowInterstitialAd = true, with a comment saying LevelClearDialog would set it after an interstitial. It then clicks playButton and checks the guide text. So the flag the guide reads is forced, and nothing checks that an ad was shown. Other tests now feed the host's server config through a config.json in Application.persistentDataPath, as ConfigTest does, so I can do the same here.

I write a config whose "interstial" section has interval_enable 0 and a multiple entry of level 10, times 1. That should probably mean an interstitial after each level up to 10. Then I solve the level by clicking lock and the letters K, E, Y, wait for LevelClearDialog, and press nextLevelButton. The test should check that UnityAdBridge.showAd(2) was logged, and that "You can remove ads in the shop" still appears before fullScreenBtn. The new file write needs System.IO.